The parameter list cannot be narrowed by the parameter filter flags today. Each parameter item should be able to say whether the active flags let it through, judged on both whether it is shared and whether it is an instance or type parameter. Users can then hide parameters they don't need.

Each parameter item view model already knows IsShared and IsInstance, and it keeps a textFilterStatus flag for the text search. Nothing yet checks an item against the ParameterFilters flag set, so a view cannot drop shared or type parameters, for example. I want a simple method on the item that takes the flags and answers yes or no. That puts the logic next to the item's own state, so the list code only asks.

The flags cover two independent axes. Shared and NonShared form one axis, and Instance and Type form the other. I map the item's value on each axis to its flag, test each one with a bitwise AND against the passed flags, and require both to pass. If a caller passes flags with nothing set on one axis, every item fails, which seems the honest result. A test should pin down all four shared/instance combinations against single flags and combined masks. It should also cover an empty mask. The list or view that applies the filter still needs a look so that it calls this method.